The ability-scene tests do not reach those scenes the way a player does. They jump straight to AbilityTopScene with a scene command, then fire a footer handler by its method name. They never tap the home footer's ability button or the formation folder's buttons. As a result, nothing checks that the common footer really works on the ability scenes. The tests should follow the real taps. One test should also confirm that, after the base has been visited, the ability footer shows the base's "New" mark and can still lead on to the fusion scene and back home.

Today OpenFromFooter runs "scene AbilityTopScene", waits 10 frames, and then taps CmpFooterMenu plus the handler name. That invokes the handler directly instead of pressing a button. So if the footer buttons on the ability scenes were missing, hidden or wired to the wrong place, every test using the helper would still pass. I want the helper to act like a player. It waits 60 frames, taps UI Root/Footer/child_ability_, and waits up to 600 frames for AbilityTopScene. Then it opens UI Root/Footer/child_Formation_ and taps the child button inside it.

Rather than change every caller, I derive that child's name from the existing _handler argument. I strip the "OnClick_" prefix and lowercase the rest, so "OnClick_Ability_Fusion" becomes "ability_fusion". That depends on the formation folder's children following that naming, which I still need to check for each handler the tests pass in. Any scene, prefab or footer setup changes that make those buttons exist and respond probably live in other files.

I also add a test for the cross-scene state. A returning player taps the base button, waits up to 600 frames for FacilityScene, and lets it run 120 frames so the facilities' times get set. The test then goes through the footer to the fusion scene and checks that its list shows メテオ. It asserts that the footer's child_base_/New mark is active, which pins down that the base's state survives into the ability footer. Finally it taps child_home_ and expects HomeScene within 600 frames, proving the footer leads back out.